When a reverse geocoding lookup fails with a geocoding error, the form quietly treats it as an empty address, and the user sees no error. The failure should surface in the error message box like other failures. Separately, event handlers on the status and visibility managers stay attached after the form closes.

Today PointToAddressTask catches GeocodingException and sets Address to a new, empty Address. OnPointToAddressResolved only shows the message box for failures that produce a null address. The existing comment there says this outright, so a geocoding failure reaches the user as a blank result instead of an error. I'll have the task set Address to null on GeocodingException. That routes it through the same null path as other failures, so the handler itself needs no new branch. I'll correct the comment to match. I'd rather do this than add an "empty address" check in the handler, because an empty Address can't be told apart from a real but sparse result. I should still check whether anything else reads PointToAddressTask.Address and assumes it is never null.

While I'm in the close handler, where threadPool is disposed, I'll unsubscribe gpsStatusManager.OnStatusChanged and visibilityManager.OnGPSVisibilityChanged. Otherwise those managers keep the form alive and may call into it after it closes. A test should confirm that a GeocodingException in the task leaves Address null and brings up the error box.